When a player falls during a PvP room battle, the fall dialog should follow the rule of the arena being fought in, not that of some other field. Today this case has no end-to-end coverage, so nothing checks that the dialog picks up the arena's field or that its return button actually gets the player out of the battle. The wanted behaviour: falling in the arena opens the dialog for that arena's field, and choosing return closes it, revives the player and hands back a working main UI. A player must never be left stuck after a fall.

The fall dialog, ReturnHomePointDialog, keeps the field it was opened for in m_FieldEle. That field decides which buttons it offers and where return leads. In a room battle the player reaches the arena through a reserve and a forced start, not a normal field change. The field the dialog reads there is the case I need to verify. If it picks up a stale field, the buttons and the return target could be wrong. The player could then be stuck dead, or the main UI could stay hidden. I still need to check how the dialog finds its field element during a PvP match.

I want a real match, not a mocked dialog, because the failure would sit in how the two sides fit together. A second client, Fenja, makes a room on field 50100 with FieldVsRule.PVP. The local player reserves it through CommonApi.PvpReserveStart, wrapped in a small coroutine with an empty callback. Fenja force-starts and enters the mobfield. I wait until PvController.m_inst exists and the field is named "Arena". Fenja then sends HitAttackRequestPacket at the main player's seat, up to 20 times with 30 frames between hits, stopping once hp reaches 0. A fixed number of hits would break if damage values change.

The test pins down two things. First, the dialog's m_FieldEle.field_no equals 50100, the arena's field; that field's PVP rule should keep both buttons. Second, tapping m_ReturnButton must end with the dialog gone, PlayerController.inst.IsDead false and UIManager.MainUIVisible true, all within the wait limit. This catches a half-done return that closes the dialog but leaves the player dead or the UI hidden.